Drawing a bitmap into a destination rectangle larger than the bitmap, through Old.Images.DrawingImage, reads past the bitmap's locked pixel data. It should draw only the bitmap's own pixels and leave the rest of the rectangle untouched. A regression test should cover this.

In the picture code, the routine behind Old.Images.DrawingImage locks the bitmap's bits. It then sizes its loop from the destination rectangle: heightInPixels is rectangle.Height, and widthInBytes is rectangle.Width times bytesPerPixel. When the rectangle is bigger than the bitmap, the loop walks rows and columns that the locked buffer does not hold. The fix is to clamp both to the bitmap, taking Math.Min of the rectangle and bmp.Height or bmp.Width. Then only the covered region is read. I prefer clamping the loop bounds over scaling the image to fit the rectangle. The other draw path in the tests already expects pixels beyond the source to stay transparent.

The test should draw a 4×2 red band bitmap onto an 8×4 destination with an 8×4 rectangle. It checks three pixels. (3,1) should be red, the last column and last row of the source. (4,0) should have alpha 0, one column past the width. (0,2) should have alpha 0, one row past the height. That pins both clamps at their exact edges.